Overhead bird flocks don't fly over the middle of the map as intended. Their flight end point is wrong whenever the start position isn't at the world origin, so the flock's path misses the target area. The flock should start where it does and pass over a point near the map centre, ending beyond it.

The method picks a random target around mapCenter (from GameConstants.MapSize / 2, spread by lowerSpread and upperSpread) at overheadHeight. It then returns (target - startPos) * 2f. That value is a displacement vector, not a position, yet the comment and the caller treat it as the flight end point. Since startPos is never added back, the end point is expressed relative to the world origin rather than to the start. The flock's line therefore passes over the target only if startPos happens to be zero, and otherwise it drifts off in an arbitrary direction.

The fix is to return startPos plus twice the displacement. That puts the target exactly at the midpoint of the start–end segment, which is what "passes over the target" needs. I'm keeping the factor of two and the random spread unchanged and only making the result a true position. Callers should probably be checked to confirm none of them compensated for the old offset. A test should pin down that the midpoint of the start and the returned end lies within the spread around the map centre at overheadHeight.